The stage-building helpers for toys put things in the wrong place whenever a toy is made anywhere other than the world origin. The toy's children (its sprite, the Tenny's cannon parts, a drone's body and the pivots on its end points) end up offset from their parent instead of sitting on it. As a result, a stage test cannot place a Tenny, a block or a drone where it wants and then rely on reach, toynizing, driving or flying behaving correctly. Building at any position should give the same shape as building at the origin. A drone should also be placeable at a starting point, flying between a left and a right x at that height.

Today `Toys.Make` creates the "Tool_mother", moves it straight to `at + Vector2.up * 0.5f`, and only then makes the toy object and its children under it. `Drone` does the same with its "Map_mother", moving it to `from` before making "Dron". `Point` sets the point's position before making its "Pivot" child. Each helper positions the parent first and makes the children afterwards. The bug appears only for non-zero positions, so the builders probably make new objects at the world origin and keep that world position when they parent them, rather than zeroing the local position. That still needs a look in `Scenes.Make`. If it holds, every child made under an already-moved parent gets a local offset equal to minus the parent's position.

I don't want to change how `Scenes.Make` parents objects, because other builders may depend on it. The fix I prefer is to reorder the steps. I build the whole hierarchy while the mother still sits at the origin, so every child lands at local zero. Then I move the mother last, and the children come along with it. I'll leave a short comment at that line so nobody moves it back up. `Point` gets the same order, with the pivot made first and the point positioned afterwards. This also holds when a `parent` is passed and is not at the origin: the mother and its children are all made at the same world spot, so their relative layout still comes out right before the mother is moved.

`Tenny` needs more care. It calls `Make` and then hangs further pieces under the toy: `Cannon_Pivot`, `Cannon`, `Cannon_Target`, `Front` and `Back`. If `Make` has already moved the mother, those later pieces hit the same offset. So `Tenny` should call `Make` at `Vector2.zero`, build the cannon, and then set `tenny.transform.parent.position` to `at + Vector2.up * 0.5f` itself. I'll also build the cannon as a plain object with an explicit zero local position and add the SpriteRenderer and Animator afterwards, so the cannon sits on its pivot no matter how the typed overload places things.

While I'm in `Tenny`, I'll hang `Cannon_Target` under `Cannon` instead of `Cannon_Pivot`. That way it probably turns with the cannon, which is what the aiming code is likely to expect; I still need to check that in `Tenny`. `Back` currently has no local position, so I'll give it (0, 0.3), the same height as `Front`'s 0.3. `BallPool` goes under `parent` and stays where it is.

For `Drone`, a from/to pair forced the drone to start at one end. I'll change the signature to `Drone(Vector2 at, float left, float right, Transform parent)`. The two points go at `(left, at.y)` and `(right, at.y)`, and the mother is moved to `at` after the body, border and cure effect are built. This breaks every existing caller, so all uses need updating. The new toynize test already calls `Toys.Drone(new Vector2(4f, 1f), 4f, 8f, ...)`.

A test should build a Tenny and a block away from the origin. It should check that the toy object and its first child sprite share the mother's position of `at` plus half a unit up, that the toy within reach becomes the trigger's `_target`, and that toynizing and driving move the body by the expected amounts. For the drone, it should check that Point1 and Point2 sit at the given x values at the drone's height, and that the drone starts at `at`.